The lots page misbehaves after repeated visits. Its "loading finished" handler stays registered, so it keeps firing on later loads, including after the page is cleaned up. The timer keeps running after cleanup. With no search active, returning to the page doesn't refresh the grouped list. Printing before the list is populated crashes. Returning and printing should both be reliable.

On appearing while lots are still loading, the page subscribes to "CompletedLotto" and never unsubscribes. Every later load therefore runs the handler again, resets BindingContext and recomputes totals. This happens even after the page is gone, because CleanUp only drops "SelectFornitore". The page's _th timer also outlives CleanUp. The fix is to make the subscription one-shot by unsubscribing inside the handler. A later appearing subscribes again if loading is still under way, so nothing is missed. CleanUp should also unsubscribe "CompletedLotto" and stop and dispose _th. I should check that CleanUp can't run twice, since a second Dispose on the timer would probably be harmless but is worth confirming.

Filter currently runs only when searchbar1.Text is non-empty, so an empty search leaves whatever list was there before. Calling Filter unconditionally should list every group in that case, assuming Filter handles an empty text. In the print handler, ItemsSource cast to List of GruppoLotti can be null before any filter has run, and I'll just return then. Tests should cover one handler run per subscription, no handler after CleanUp, and print with an empty list doing nothing.